The interstitial ad screen subscribes to the static SupersonicEvents interstitial events and never lets go of them. When the screen is destroyed and loaded again, every event reaches it more than once, and handlers on the destroyed instance still run. Each live screen should get each event exactly once.

ShowInterstitialScript adds its handlers to nine interstitial events: init success and failure, ready, load failed, show success and failure, click, open and close. The events on SupersonicEvents are static, so they outlive any one scene. When the object is destroyed, the delegates still point at the dead MonoBehaviour. After a reload, the new instance adds its own handlers on top. Every event then fires once per instance the screen has ever had, and the old instances' handlers may touch destroyed Unity objects.

The fix I'll make is an OnDestroy that removes the same nine handlers, listed in the same pairing as the subscriptions. I'm not moving to OnEnable/OnDisable, because that would change when the handlers attach compared with the current startup method, and callbacks could be lost while the object is inactive. Removing a handler that was never added is harmless, so a screen destroyed early is fine. A test should load the screen, destroy it, load it again, raise one event, and check that the handler runs once.